The clone-summon skill icon on the HUD doesn't show the key it is bound to, because its copied key label never gets updated. Also, the form ability's status line is only wired into the resource HUD when a form ability component sets up, not once at startup. Both should just work: the clone icon should display its configured key, and the status line hook should be in place from plugin load.

Today NarutoFormAbility assigns SurvivorFramework.UI.ResourceHud.statusLine inside its instance setup, right after RefreshCooldowns. That reassigns a global delegate every time a component initializes, and nothing is set until one exists. The lambda also calls GetComponent twice. I'm moving the assignment into a static InstallHooks on NarutoFormAbility that looks the component up once. That only helps if something calls it, so this file, next to the other component InstallHooks calls at plugin init, has to register NarutoFormAbility.InstallHooks(). If I forget, the status line goes dark entirely.

For the clone icon, NarutoCloneSkillIcon writes the key into every uGUI Text under the icon. The stock label is probably a TextMeshPro component, so that loop never touches it. Rather than write a second lookup, I'll share NarutoFormSkillIcon's label-stripping code as TakeKeyLabel and its reflection setter as WriteText. The clone icon keeps a shownKey cache so it only writes when the key changes. A test should check that SkillKeyText on the clone icon reads "X".